When the scan-waiting window is closed with its own window button, the scanner subscription stays attached. Later barcodes scanned on the order screen are still swallowed by a dialog that is gone. Closing the window should release the scanner. A test should prove this through the real view service.

Right now ShowScanWaiting in ViewService returns `.Code` from whatever ShowDialog gives back and never disposes the view model. ScanHandlingViewModel keeps `_scanSubscription` on the order-edit barcode event, so after the window closes it still claims scans. The fix is to make the view model IDisposable and dispose it in ShowScanWaiting. I want a test that goes through ViewService itself rather than building the view model by hand. In that test, RecordingViews' ShowDialog currently returns default for every type, which would give a null model and a null reference on `.Code`.

So the test double should build a real ScanHandlingViewModel when asked for that type. It takes the IOrder from the first TypedParameter and passes null for the other argument, which mimics a window closed without a scan. Every other type keeps returning default, so no other view model gets created. This needs `using Autofac` for TypedParameter and the view model namespace. The test should pin down two things: ShowScanWaiting returns null, and a later Raise on OrderEditBarcodeScanned returns false because nobody handles the scan any more.